When the program starts for the first time, with no parameter folder beside it, it should write its default settings, show the help window and open the main window normally. Today the drawing objects that the clock and the other windows use may not exist yet on that path, so that first run probably fails. A new user's first launch should just work.

In M1, the pens Pen_PO, Pen_POx, Pen_PS, Pen_PSc, Pen_O, Pen_H, Pen_M and Pen_S are only declared, as are the brushes mBrush and mcBrush. They stay Nothing until some code assigns them. That code is probably the routine that reads the option files. On a first start the files are written with defaults rather than read back, so any code that sets a pen's Color or Width, or draws with one, would probably hit a null reference. I could create the objects inside each read routine or in Form1_Load. But that ties them to one startup order. If I give each field its own instance (Color.Black) where it is declared, it exists whatever path runs first. After that, the settings only change its colour or width. Black is just a starting value, and the saved colours replace it. Pen_CS, Pen_CM, Pen_CH and mBrush1 stay uninitialized. I still need to check that they are always assigned before they are used.

The test should start from an empty Parameter folder and show Form1. It should check that Option.txt, Location.txt, Timer.txt and LogIn.txt hold their defaults, that Form3_Help is visible and that the player is pointed at ForStart.mp3. Then it should change the opacity line in Option.txt and start again. On that second start, MOpacity should read 40 and ForStartSign should be False.